When a surgery is deleted from the list after the user confirms, listeners receive the wrong item in the surgery-changed notification instead of the removed surgery. The Remove notification should carry the surgery that was actually deleted, so subscribers can update correctly.

On a Yes answer, the delete handler calls SurgeryList.Remove(SelectedSurgery), sets IsChanged, and then invokes OnSurgeryChangedEvent with SelectedSurgery again. Removing the item from the bound collection probably makes the list control clear or move its selection, and SelectedSurgery follows that. So by the time the event fires, SelectedSurgery is probably null or some other surgery. Subscribers then get a Remove notification for the wrong record, or a null they may not handle.

The fix is to capture SelectedSurgery into a local before removing it, and use that local both for the removal and the event argument. Reading the property once is simpler than guessing how the selection changes, and it does not depend on how the binding behaves. The confirmation prompt still reads SelectedSurgery.Name before anything is removed, so it stays as it is. A test should delete the selected surgery while the selection binding is live, and check that the event receives that same instance with the Remove action.